When an entity has no MetaClass, the view-drop and view-create steps compute different view names. The create ends up with a name ending in "_UCV_", so the view that gets dropped is not the one that gets created. Both steps should use the same name.

The executor calls CreateViewName twice: once with entityID, prefix, name and connection for TableManipulator.DropView, and once with entityID, prefix, a literal null and connection for CreateView. The existing comment says CreateViewName falls back to the given name when no MetaClass exists. Because the create passes null, the fallback has nothing to use, and the view name ends in "_UCV_". Drop then targets one name while create builds another. That probably leaves stale views behind and yields an unusable, shared-looking name for every entity without a MetaClass. The fix is to pass name in the create call as well, so both paths produce the same string, and to update the comment to match. I could compute the name once and share it. But the two calls sit in separate try blocks and possibly separate methods, so passing the same argument is the smallest change.

When a MetaClass exists, the name argument is probably ignored, so behaviour there should stay the same. That is worth confirming in CreateViewName. A test should cover an entity with no MetaClass and a non-null name. It should assert that the created view name equals the dropped one and does not end with "_UCV_".